When the server refuses an A0 slot spin, for example because it holds less money than the bet, the player should get the bet back, the machine should return to its reset state and the reels should stop. A test should lock this in so refused spins never cost money or freeze the machine.

The A0 tests already cover the normal spin paths, such as three scatters starting free spins, using ReadyA0 and the engine loop. No test covers the server answering a spin with an error. I can force that case through the fake server by setting A0.SlotGRC.Instance.PlayerMoney to 0. The server then holds less than the bet and refuses the spin. Setting money this way is simpler than building a network failure and goes through the same error path the client would see.

The test sends OnClickSpin and runs the loop until machine.State reaches SMA0S_Reset, with 100 as the limit so a stuck machine fails instead of hanging. It then asserts three things. MyInfo's Balance equals the starting Balance, so the deducted bet has been given back. ReelPlayer.IsPlayReels() is false, so the reels are not left spinning. Whether the machine code already does all of this still needs a look once the test runs.